When a view fails to load (the prefab can't be loaded, or its action never produces an instance), the "Viewの読み込みに失敗しました" exception is thrown but the failed request is left behind. After that, the same view name can never be added again, and if the request was made with showLoading, the loading indicator stays on screen for good and blocks the UI. A failed load should leave no trace: the view should be addable again and any loading indicator it opened should close.

In the load coroutine, the context `c` is removed from `m_addContexts` only after a successful load. That list is what blocks duplicate adds of the same view name. Both failure checks throw before reaching that removal: the null `view` after `LoadView`, and the null `c.instance` later. The thrown exception ends the coroutine, so `c` stays in the list forever and the name is locked out. Separately, the add method opens `ModalService.OpenLoading` when `showLoading` is set and relies on the added-callback from `MakeAddedActionDelegate` to close it. A failed load never reaches that callback, so the indicator is never closed.

For the list, I'll remove `c` right before each throw. The existing comment then needs to say the context leaves the list when its load ends, not only on success. For the indicator, I'd rather not thread modal handling into the coroutine. Instead the add method watches the returned progress from the outside. It starts a small coroutine that waits until the context is no longer in `m_addContexts`, then closes the loading indicator only if `c.isDone` is false, because the success path already closes it. If `AddAction` throws synchronously, a try/catch closes the indicator and rethrows.

Some edge cases need a look. The watcher casts the returned `IProgress` to `LoadViewContext`, so I need to confirm `AddAction` always returns one, or a null would break it. I also need to confirm `isDone` is already true by the time removal is observed on success, or the indicator gets closed twice. Tests should cover: after a failed load the same view name can be added again; the loading indicator closes exactly once on failure; and it closes exactly once on success.